Picking up a speed boost while another boost is still running ends the boost too early. The first boost's 8-second timer switches the speed, flames and exhaust back off even though the newer pickup should still be active. Each new boost should run a full 8 seconds from the latest pickup.

Today `boostOn` adds 5 to `car.maxSpeed` only when `speedPower` is false, so boosts don't stack. It sets `speedPower`, turns on `effect2` and `exhaust3`, and turns off `exhaust2`. After `WaitForSeconds(8)` it unconditionally turns the effects off and clears `speedPower`. Per the comment, maxSpeed then returns to the value saved in Awake. When a second pickup starts another coroutine mid-boost, the first one still finishes on its own schedule and tears everything down. That cuts the second boost short, and the second coroutine's later cleanup then runs on an already-reset car.

I'll keep a private counter `boosts`. Each coroutine increments it when it starts and decrements it after its wait. Only the coroutine that brings it to zero does the cleanup. I could stop the previous coroutine instead, but that needs a stored handle and assumptions about how the coroutine is started. The counter keeps the non-stacking +5 logic as it is. The comment should say the reset happens 8 s after the latest boost.

A test should collect two boosts a few seconds apart. It should check that the speed and effects are still active just after the first boost's 8 s have passed, and reset 8 s after the second pickup.